The domination manager's sync code carries a targets argument that every caller sets to the same value, and it keeps an OnDestroy hook that I no longer want. Meanwhile each test class sets up its own fresh scene, its own player-vehicle lookup and its own RPC-sent check, all slightly different. I want the manager's sync path reduced to what it actually does. I also want one shared test setup that tests can use to count the RPCs sent, so that the test classes stop drifting apart.

Today Send takes a PhotonTargets and a PhotonPlayer. When a player is given it targets that player, and otherwise it uses the targets value. Both callers pass PhotonTargets.Others: the interval scoring passes it with a null player, and OnPhotonPlayerConnected, on the master client, passes it together with the new player. So the targets argument is dead weight. I fold Others into the null-player branch and keep the player argument, so Send goes either to the one new player or to everyone else. I keep the per-player send and do not broadcast on connect, because a joiner only needs its own catch-up. I also drop the OnDestroy that nulls Instance when it matches. Before that I still need to look at every reader of DominationManager.Instance to be sure none of them relies on it becoming null once the battle scene is gone.

The test side changes along with this. Scene.Fresh takes an optional map, sets NetworkManager.mapName and calls Scenes.Hook. Scene.Me and a counting Scene.Sent replace the private copies in MatchTests and WeaponTests. Sent returns a count rather than a bool, so tests can pin down exact numbers. For domination, a test should assert that a new player who connects while I am master gets SyncDomination addressed to that player exactly once, and that the periodic scoring sends it with no single target player.